When a file is missing from the resource cache, retrieving it as a stream or as bytes throws a FileNotFoundException. The IResourceCacher contract says a missing file yields null, and callers depend on that to decide whether to fetch the resource again. Retrieval of an absent cached file should return null instead of failing.

ReadFileBytesAsync calls GetFileAsync, and when that gives back null it throws FileNotFoundException. Its own doc comment admits this runs against the interface. RetrieveFileStreamAsync probably passes through to it, so a cache miss comes out as an exception. Callers that test for null to see if something is cached would either crash or have to wrap every lookup in a try/catch. I could catch the exception higher up in the public methods. It is simpler to return null at the source and update the comment, so that every path sharing this helper gets the contract behaviour. I still need to check whether anything currently relies on catching that exception.

RetrieveFileBytesAsync wraps the stream in a using block and copies it into a MemoryStream. A using on a null reference does no harm, but CopyToAsync on null would fail, so the method has to return null as soon as the stream is null. A test should confirm that both the stream and bytes retrieval return null for a missing name, in the normal directory and in the temp directory.